The batcher decides a line's type by looking for a segment tag anywhere in the line, not at its start. If a facility name or other field happens to contain "BHS", "FTS" or a similar tag, the MSH line is thrown away and the message count and BTS trailer come out wrong. Stray "MSH" text miscounts in the same way. When MSH-7 is empty, the generated FHS and BHS headers lose field positions. A lab name containing braces also breaks the naming of a new batch file. Segments should be recognised only by their leading tag, headers should keep a fixed layout, and any lab name should produce a valid batch file.

Right now every segment check uses `IndexOf(tag) >= 0`. In GetFileContent, a line is dropped if "FHS", "BHS", "FTS" or "BTS" appears anywhere in it, and msgCount goes up for any line containing "MSH". That count feeds the BTS trailer. The loop that puts a blank line before each message uses the same loose MSH test. The same pattern appears where lines are read for splitting by lab, and where the code decides whether a line starts a new message to append to a .tmp file. So a facility called "BHS South Lab" makes its own MSH line vanish. A header line that mentions MSH raises the count. HL7 segment types are always the first three characters of a line, so the test should be for position zero.

I'll change each of these checks to `IndexOf(tag) == 0`. I could switch to StartsWith, but keeping IndexOf leaves the comparison semantics exactly as they are and only tightens where the match may occur. That is the smallest change that fixes the bug. I'll also update the doc comment and the inline comment so they say "starts with" instead of "contains". The risk is a segment line with leading whitespace, which will no longer be recognised. Real HL7 segments shouldn't have any, and blank lines are stripped separately, so I accept that.

The header builder has a separate flaw. When MSH-7 (pipeField[6]) has content, it appends the value, a pipe, and the long date. When MSH-7 is empty, it appends nothing, and the following "|" lands where the date should close. The FHS and BHS lines end up one field short. I'll add an else branch that appends a single "|" to both headerMSH and headerBHS. With the "|" that always follows, this leaves MSH-7 and the date field empty but keeps every later field in its position. Both header lines then have the same field count whether or not MSH-7 is present.

The next-filename helper returns the path untouched when no file exists. Otherwise it inserts a number pattern and probably formats it with string.Format. A lab name with "{" or "}" makes that format call throw or misbehave. I'll double the braces right after the existence check, so the early return still gives the unchanged path and only the formatting branch sees the escaped form. I still need to confirm the later code passes that string as a format string and doesn't use it anywhere else.

The test should cover the collisions directly. A facility name containing "BHS" must still get its own batch, named after that facility and with a count of one. An old batch whose FHS, BHS, BTS and FTS lines are dropped must still add its message to the North count. A message with an empty MSH-7 must produce FHS and BHS lines with the same field count as the other batches; the test fixes that at 13. The fixture that put " MSH" inside a BHS line to provoke a miscount no longer fits the new rule, so it can become a plain header. The existing checks for archiving, emptying the input folder and removing leftover .tmp files stay as they are.